The test harness can boot a player but cannot drive the home island the way a real player does. Tests can't load the build scene through the scenes switcher, tap or drag on the island, press dialog buttons, read dialog labels, or pick a building's tooltip items. Each test ends up writing its own touch code. We need a shared way to script building, upgrading, speeding up and cancelling through the taps and dialogs. Waiting a building's full build time should also reliably finish it, instead of sometimes leaving the server a millisecond short.

Right now the Game helper offers Reset, RunUntil, Wait and Run. The one scene test, BuildSceneTests, calls Game.Reset and then asks the scenes switcher for the BuildSceneManager, which it takes as already there. It keeps its own private Touch that converts a world point through Camera.main, presses, runs a frame, releases and runs another frame. That covers one test. The new dialog tests, though, have to open the shop from the HUD, pick an item in DialogShop, drag the preview, confirm it from the tooltip, and read rows in DialogInfo and DialogUpgrade. Copying input code into each class would spread fast.

So I'll put these moves into Game. Home resets and switches to ScenesSwitcher.SCENES.BuildScene the way the real flow does. It then runs frames until Locator.GUI.Preloader is null, which means loading has finished, and returns the scene. Touch moves over from BuildSceneTests unchanged. Drag presses at one point, moves to the other and releases there, with a frame after each step. For widgets I'll add Child, which walks a slash-separated path of names. It asserts that the last segment matches the name it ends on, so a wrong path fails at that spot and not later on a null component. Text reads a UILabel, and Tap fires a UIButton's onClick through EventDelegate.Execute and runs a frame. I don't go through screen coordinates here, because NGUI hit testing in the harness is probably not worth the trouble. TapTooltip looks in the building's first child for the named item and touches its world position, which exercises real scene input. It fails with the item name if it isn't there. Dialog<T> casts Locator.GUI.Dialogs.Current, so a closed dialog comes back null.

Wait has a subtle problem. Time.time is a float. After adding a build time in seconds, rounding can leave the derived server time one millisecond below the building's finish time, and then the Build state never turns Idle. I'll add a hundredth of a second to every Wait and document why. Overshooting slightly doesn't harm any test that waits for a state change, though a test asserting something just *before* a deadline would need care.

Child has an edge case. If a name is missing partway down, the walk stays on the last matched node, and the final check only compares the last segment. A deeper mismatch that happens to share the last segment's name could slip through. That's acceptable for the fixed widget trees we have.

BuildSceneTests should switch to Game.Home and Game.Touch and read buildings from Locator.Player rather than Game.BootedPlayer. The new tests should pin down several behaviours. A confirmed Sawmill lands at the dragged cell, costs its soft price and becomes Idle at level 1 after its build time. A preview dropped on the Headquarter offers No and builds nothing. Info and Upgrade show the Health rows with the expected text.